The data-model interfaces that the shape templates write to now use longer, unit-bearing names. Size-specific measurement and formula entries take ShapeSizeId and LengthInCm, formula rows take FormulaExpression, shape data exposes ShapeSizes, and single shapes take ShapeInputType. This template still uses the old member names, so it no longer builds, and it blocks every other template in the assembly. The template should compile against the current interfaces again and produce exactly the same rows, sizes, keys and numeric values as it does today. Nothing about the template's content should change.

This template fills a shape's tables in a fixed order. First come measurement rows, then formula rows, then dimensioning rows. Each row gets one size-specific entry whose Guid is always "135272". After the tables, it looks up a size by that same Guid, creates the size if it is missing, and adds several single shapes to it. Each shape gets a size, an input type, a shape ID and mirrored elements. Every assignment goes straight onto members of the Lanvemex.Components.Data.PatternData interfaces. So when those interfaces rename a member, this file stops compiling at each place it uses the old name.

The renames match the ones the other templates are taking up. The size Guid on size-specific entries becomes ShapeSizeId. The numeric value on ISizeSpecificMeasurementOrFormulaData becomes LengthInCm. The formula text on ITableItemRefFormula becomes FormulaExpression. The size collection on shape data becomes ShapeSizes, and the input type on ISingleShape becomes ShapeInputType. The only honest fix is to follow the interface. Adding aliases or wrappers on the template side would hide the renaming from later readers. It would also leave this template out of step with the others, which now use ShapeSizes and ShapeInputType directly.

I have to apply each rename to the right interface and not by blanket search. The dimensioning entries, ISizeSpecificDimensioningData, change their Guid member to ShapeSizeId. Their Value and Precision members keep their names, so data291.Value and data294.Value stay as they are. Only the measurement-or-formula entries move Value to LengthInCm. The size lookup is a similar case. The collection becomes ShapeSizes, but the lambda still compares size.SizeGuid on IShapeSize, and that member keeps its name. The lookup Guid must stay "135272" so that it still matches the ShapeSizeId written on every table entry. MirrorType on the shape elements here is set by casting an integer, not by the enum member name. So the move from ShapeMirrorType.None to NotMirrored that other templates take up does not reach this file.

None of the values change. The Guid literals, the integer constants and the short casts under unchecked all stay. So do the Key16 parses, the reuse of tableItemRefMeasurement269 and tableItemRefDimensioning290 across rows, and the array index writes. The order of AddNew, assignment and Add also stays, because each row is added to its collection before its variable is reused for the next row. I will keep the edits to member names only, so a reviewer can check the file line by line against the interface change.

Other templates need the same treatment, and several already take on these names along with a few more. Those include ShapeCurveTypeForMainLine, ShapeMainLineType, SingleShapes, and the LengthInCm setter on other measurement types. The templates in the assembly that are not updated yet probably still need a look, since the build fails on any one of them. Callers outside the templates that read these members by their old names probably need the same rename as well.

A test should run this template on empty shape data and check the result. Every size-specific entry should carry ShapeSizeId "135272". The measurement and formula entries should have the same LengthInCm values they used to store as Value. The formula row should hold its FormulaExpression, and the dimensioning entries should keep their Value and Precision. There should be exactly one size with that Guid in ShapeSizes, and the single shapes should keep their ShapeInputType casts. A second run should not create a duplicate size.